Across the message classes, the "unset" default for int fields is written as the literal -2147483648. Sometimes it appears with a redundant (Int32) cast, and one comparison against the fee-note number uses the same literal. Readers have to recognise the number, and some comments exist only to explain it. The sentinel should read as int.MinValue everywhere, with the value itself unchanged, because code that tests for it depends on that value.

In this class the key and ordering fields all start at -2147483648: cdLancamentoValorDadoComplementar, cdParamDadoComplementar, nrOrdem, nrTamanho and cdLancamento. That number is exactly int.MinValue, so writing the named constant changes nothing at runtime. It does make the "unset" intent obvious, and it lines up with how the DateTime fields already use DateTime.MinValue. Nearby comments say that code testing for this default depends on the value staying exact, which is why I'm swapping spelling only and not introducing a new sentinel or switching to nullable ints. Changing the representation would ripple into every check and into persistence.

The same pattern repeats across many message classes, so I'll do the whole namespace together for consistency. That includes the (Int32)(-2147483648) forms in MGarantia and MFuncionarioSimplesBase. It also includes the equality check on nrSequencialDaNotaDeHonorarios, which is a comparison rather than a default. Enum defaults like TipoDadoComplementar.None and the string null defaults stay as they are. A test should confirm that freshly constructed messages still report int.MinValue for these fields and that the fee-note text still shows "*NOTA NÃO GERADA*" when the number is unset. Comments that explain the literal may need rewording afterwards.